Three helpers behave wrongly in ways users hit. The CSV export writes a value with embedded double quotes inside quotes without doubling them, so Excel and other readers cannot read it back. Loading a model from XML fails when a property is a nullable type or an enum. The logger overwrites the day's log file on every call, so only the last message survives. All three should be fixed, and the helper tests should cover each case.

The test file's expectations are what I need to adjust. The CSV export test currently expects `"say "hi""` followed by a tab, which documents the broken behaviour. After `ReplaceChar` doubles embedded quotes before wrapping, the expected field becomes `"say ""hi"""`. The tab suffix for text-forced fields stays as it was. The XML round-trip test only covers `Config`. I add a small `Schedule` class with an `int?` and a `DayOfWeek`. Those are exactly the two shapes that `Convert.ChangeType` rejects: it does not know `Nullable<int>` and cannot turn a string into an enum. I save it with `ModelToXMLSave` and read it back, then assert both values. That pins down the unwrap through `Nullable.GetUnderlyingType` and the `Enum.Parse` branch.

For the logger, `wLog` uses `File.WriteAllText`, so a second call on the same day clobbers the first. It will use `AppendAllText` with a newline. Because the file now accumulates, the test has to delete `helper-test.txt` under the startup path's log folder first. Otherwise an earlier run's lines leak in. Then it writes two messages and compares `ReadAllLines` against both, in order. Using `ReadAllLines` also absorbs the trailing newline. I rename the test to say it adds to the day's file rather than just writing under the startup path.